The work-related form in dravalix.presentation.view.work labels its Modify and Close buttons with raw numeric text IDs. Readers cannot tell which string each ID means, and the labels are easy to mistype or break. These buttons should use the named text identifiers already used across other screens.

In this form's label setup, btnModify and btnClose get their captions by passing the literals 140L and 150L to MultiLanguage.GetText. Other views are moving the same Close lookup, once (MultiLanUnique)150, to MultiLanUnique.TDM_CLOSE. So I'll use TDM_CLOSE for btnClose here and TDM_MODIFY for btnModify. I still need to confirm that TDM_MODIFY's underlying value is 140, so the displayed text stays the same. The other lookups in this block, such as 0x7dL for Regist, 0x91L for Delete and the holiday labels, still use hex literals. I'm leaving them alone in this pass rather than guessing enum names for them.

This is a readability fix, not a behaviour change. The check that matters is that each button's caption resolves to the same string as before, in every supported language. Rendering the form once per language and comparing the captions with the previous output would pin that down.